Sending audio files to terminals fails when the chosen source file is read-only, or when another part of the program already has it open, for example during network playback of the same file. These transfers only read the source file, so they should work in both cases instead of stopping the batch with an error.

Each file-transfer path in this window opens `afs.SdFilesName` with `new FileStream(path, FileMode.Open)`. That overload asks for read-write access and shares only reading. This causes two problems. A read-only file, or one on read-only media, cannot be opened at all. A second reader that shares only reading, like the playback stream opened the same way elsewhere, blocks our open because we request write access. Both the copy path and the direct-send path hit this, and so does the terminal-to-PC branch, which opens the file only to fill in labels. When the open fails there, the `using` throws and the batch stops. The fix is to pass `FileAccess.Read` at all three sites and leave `File.Create(fullFilesName)` for the destination unchanged. I am not widening `FileShare`, because asking only for reading is enough to sit beside other readers. The playback code that opens tune files gets the same change. I should still check other `FileStream` opens in the project for the same pattern.

A test should mark a temporary source file read-only, send it, and confirm all bytes arrive. A second test should hold the file open for reading with the default share while a transfer runs, and confirm the transfer still succeeds.